The military-service certificate report (/_GNL/Reports/AskerlikBelgesi_rpt.aspx) has no test coverage. A test should confirm that, for a selected student, the report's dataset carries that student's row followed by the school, its phones and its heads, so regressions surface before users see broken certificates.

The test class already covers other reports against seeded data, with fixtures such as DersYili, AhmetCelik and Okul, and raw cleanup through Scalar. The askerlik belgesi report is driven by RaporAskerlikBelgesi, constructed with a school year and AskerlikBelgesiOptions. Its find method takes an IDLIST XML of ticked students and the year. As I understand it, buildDataset names its tables OGR, OKUL, TEL and IDARECI in that order, but I should confirm that in the report class before relying on the positions.

I want a read-only test, so it needs no cleanup. I call find with a single ID for Ahmet Çelik of 9-A and a default options object. Then I pin three things: there are exactly four tables, the first table holds exactly one row whose OgrenciID is Ahmet, and the first row of the second table carries the school's OkulID. Using Single makes a duplicated or missing student row fail loudly. I leave phone and head contents unasserted, because those depend on seed details I'd rather not couple to.